The Powerconfig module no longer compiles against the current shared base and client libraries. Types and enum members it uses have been renamed, moved or retyped. The tree selection handler needs to build again so that selecting a node still updates the view as before.

In the tree selection handler, after forwarding to TreeViewSelectionChanged, I read the selected node's BaseNode.Data into a local typed as BasePMCObject. I then separately cast that same Data to Device. The base DOM probably now types BaseNode.Data as ConfigurableElement. That would explain why the assignment to BasePMCObject no longer compiles. The fix that fits is to type the local as ConfigurableElement, not to add a cast back to BasePMCObject. Casting down would tie the code to a hierarchy that may not hold anymore. The Device cast already uses "as", so nothing changes there.

This is one spot in a wider realignment. Other files need fully qualified names where short names are now ambiguous. Those include Project and PropertySpecDescriptor. The action-state, parameter-state and format-type enum members are also renamed. I still need to check how data is used further down in this method and whether ConfigurableElement exposes every member it relies on. A test should pin down that selecting a device node and a non-device node both behave as they did before.